Tests that send "key escape" through Program.Run currently have to follow it with Frames(1) before they can check what the press did, such as the paused timer text or the rolling volume dropping to 0. The command should handle this on its own: when it returns, the escape press has fully taken effect, so tests need no extra frame.

Right now the escape case in Program sets the key down with Input.SetKeyDown(KeyCode.Escape) and then steps one Engine.Frame(). That frame handles the press, but the release happens only on the next frame. If escape loads a scene, that scene has not started yet. This is why LevelTests calls Frames(1) after each "key escape", once before reading the paused timetext1 and once before checking that rolling.volume is 0. Any other script that sends escape would need to know about this quirk too.

I'll make the command step a second frame for the release, chaining it as Engine.Frame() && Engine.Frame() so a false result from the first frame still cuts it short. I'll add a comment saying why. I'm putting the frame in the command rather than in a test helper so every caller gets it. The two explicit Frames(1) calls in LevelTests then go away. Those two tests, the paused time staying equal across "wait 1" and the volume reaching 0, are what confirm the change works. Other callers of "key escape" probably should be checked for their own extra frames.